The connect dialog misbehaves in two ways. A failed connect can crash instead of just letting the user retry. A station ID above 255 ends up as 1 instead of being capped at 255. Failures should leave the dialog usable, and the ID rule should work as its comment describes.

In the failure branch of the connect code, `MForm.MyTcpClient.Close()` is called unconditionally before the field is set to null. When the failure happens before a client exists, for example on an unparsable IP text, that call throws instead of resetting cleanly. A null-conditional close keeps the reset intact and leaves `MyTcpClient` null. The tests expect that, along with `Btn_Connect` enabled again and `ConnectState` back at 0.

The station-ID check is written as "if over 255, set 255; else if not 0, return; then set 1". The over-255 branch does not return, so it falls through and overwrites "255" with "1". I am turning it into a plain if/else-if: above 255 becomes "255", exactly 0 becomes "1", and anything else, like "007", stays as typed. A test should pin down 256 giving 255, 0 giving 1, and 7 being kept.